The test helpers can only start a level at its default difficulty, so nothing checks that the online "health_config" parameter actually scales enemy health on Normal. There is also no guarantee that each test begins with neutral health factors, which lets one test's tuning leak into the next. Tests should be able to pick a difficulty when entering a level, and every test should start with the health factors at their default of 1.

Today EnterLevel resets the host, optionally makes a new player, applies the caller's save tweak, taps the stage on its map, waits for the Battle window's ToBattleButton, then taps it and runs through LoadingScene into the level. Nothing lets a test choose Easy, Normal or Challenge first. The reset helper clears XmlOperation.isLoaded and a few MonitorData flags, but it leaves easyHealthOnlineParam, normalHealthOnlineParam and challengeHealthOnlineParam untouched. MonitorData.Instance is a singleton that lives across tests, so a factor set from "health_config" would probably carry over into later tests.

I'm adding an optional difficultyTag string to EnterLevel, defaulting to null. When it is given, EnterLevel taps that child of the Battle window after the window appears and before pressing start. Existing callers don't change. Passing the tag's name is more direct than an enum mapped to paths, since the test already knows "NormalTag". I'm also resetting all three health factors to 1f in the reset. The new test runs level 1 on Normal twice, once with no parameter and once with "1.5|2|3", and asserts that the first enemy's OrigiHealth doubles. That pins both the tag tap and the parsing of the normal slot. I still need to confirm the tag object's exact name under Window.